In-game panels misbehave. Calling HideEndPanel shows the end panel instead of hiding it. HideLostPanel hides the end panel but leaves the time-lost and collision-lost panels on screen. Restarting the passenger count animation can leave an older run still going. Hide should hide, and animations should not overlap.

Right now HideEndPanel calls NGUITools.SetActive(endPanel, true), which is a copy-paste slip that turns the panel on. HideLostPanel turns off endPanel, the wrong object, so whichever of lostTimePanel or lostCollisionPanel was shown stays visible. I'll make HideEndPanel pass false. HideLostPanel should switch off both lost panels rather than try to work out which one is up, because deactivating an already inactive object is harmless.

In the passenger count setter I reset passengersToNum and animationTimer, and then, when the count is positive, presumably start the "AnimatePassangers" coroutine by name. A second call while one is running would drive the label twice, so I'll stop it by name right after resetting the timer. That keeps the string-based start and stop matched, and the coroutine name stays spelled as it already is. Tests should check that EndPanel and LostTime are inactive after each hide call.